When a tutorial window is shown again while it is already open, its key gets held a second time. One close then leaves the key active, so the tutorial stays stuck. A key should be held at most once, and a single removal should release it.

Today AddKey appends the key to activeKeys every time and then calls OnKeyCollectionUpdated. The class comment describes this as intended: a key added twice stays active until it is removed twice, and keys with a count read how often it is held. A screen that re-shows a window already on screen therefore stacks a second copy. RemoveKey probably takes out only one copy, so the key outlives the window.

I could make RemoveKey strip every copy instead. I prefer to stop duplicates at the source. AddKey will check Contains first, and only then add and fire OnKeyCollectionUpdated. That way a repeated add raises no spurious update either. The class comment has to change to match. Any tutorial key that reads a hold count no longer sees more than one, so those keys still need a look. A test should add a key twice, remove it once, and find it inactive. It should also check that the second add fires no update.